The conditional-logic code that builds a fresh mutable value for a target trait no longer compiles: the constructors for mutable String and Bool trait data now take different arguments. Creating String and Bool values must work again, without changing how the other data types are handled.

Inside the switch on targetTrait.DataType, each case builds a mutable trait data object straight from the trait. The String and Bool cases still call MutableStringTraitData and MutableBoolTraitData with only the trait. Those constructors have probably changed shape elsewhere. The string one seems to expect a second value argument, and the bool one seems to wrap an immutable BoolTraitData instead of taking the trait. The Number, Decimal and DateTime cases still take the trait alone, so I leave them as they are.

The String case should start with no value, so I pass null as the second argument. That matches an empty new trait. For Bool, I build a BoolTraitData from targetTrait and wrap it. I still need to check what default value BoolTraitData gives a new trait, and that a null initial string is allowed. A test should build String and Bool values here and check their trait and starting values.